Every time a mail item is opened, the rebuild of the mail mode and mail checked panels clears their child controls but never disposes them or any fonts the children created for themselves. Each rebuild leaks window handles and GDI objects, so long sessions get slower and can eventually fail. The old controls and their own fonts should be released on every rebuild.

Right now the rebuild method calls pnlMailMode.Controls.Clear() and pnlMailChecked.Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so their handles stay alive until finalization. Any font a child was given explicitly is a separate GDI object that disposing the control does not free. Because these panels are rebuilt for every opened message, the leak grows with use.

I'll add a small static helper that takes a parent control and does five things in order. It snapshots the children into an array, collects the distinct fonts that are not reference-equal to the parent's font, clears the collection, then disposes the controls and after that the fonts. Taking the snapshot first avoids changing the collection while iterating over it. Skipping the parent's font keeps inherited fonts alive, since an inheriting child returns the parent's instance. Distinct covers several children sharing one explicitly created font. There is one risk. A child font that is a shared static or cached instance and not the parent's would get disposed, so the code that builds these children probably needs a look to confirm each font is created per rebuild. A test should rebuild several times and check that old children are disposed while the parent's font stays usable.